When the blob's eyes change form, only one eye reliably becomes visible. The other can stay hidden or half-faded because its follow-up reveal is skipped. Both eyes should always end up shown after a form swap, since a missing eye looks broken.

In the delayed callback I first check that `_eyeSwap` still equals `swap`. Then, inside the loop over `Eyes(form)`, each eye bumps `_eyeSwap` and captures its own `gen` for the local `show()`, which runs now and again a turn later. The first eye's `gen` goes stale once the second eye increments the counter. When the first eye's late `show()` runs, `_eyeSwap != gen` holds and it returns early. That late re-show exists to cover a frame where the value gets overruled, and the first eye loses it.

I'll increment once, before the loop, and share that one `gen` across both eyes. Each eye's late `show()` is then cancelled only by a genuinely newer swap elsewhere, not by its sibling. I keep the `unchecked` wrap. The headphone batch completion is changing alongside this, so it still resets eye scale when music resumes, and that interplay still needs a look. A test should swap forms and assert that both eyes reach full opacity after the delayed show.